A UIButton's leave (pointer exit) event never fires. The class comment promises press, release, leave and click events. Right now, dragging a finger or cursor off a pressed button does not trigger leave listeners. It probably also leaves the pressed scale effect stuck. The leave event should work like the other three. The unused listener-removal entry point should go too, to keep the button's API small.

UIButton declares IPointerClickHandler, IPointerDownHandler and IPointerUpHandler, and Unity's EventSystem dispatches only through those interfaces. A public OnPointerExit(PointerEventData) method on the class is therefore never called, even though the summary lists 离开 as a supported event. The fix is to add IPointerExitHandler to the declaration. An exit handler must already exist in the class, or the interface would not compile, so I need to confirm its signature matches. I'm not adding a separate EventTrigger component, because the class already routes every event through the _handlers dictionary by UIButtonEvent.

I'm also dropping RemoveEventListener and keeping only the additive registration. Before that, I need to search the project for callers. Any that remain would break the build and need to stop unsubscribing or be reworked.

A test should press the button, move the pointer off it, and check two things: the leave handlers run, and the press scale resets. It should also check that click still fires only when the pointer is released over the button.